The competitor analysis page shows its content to every tenant, whatever plan they are on. It should follow the tenant's real subscription and open only for plans that include competitor insights. Otherwise the Gold-only feature is effectively given away.

Right now `hasGoldSubscription` starts as true and nothing ever changes it. The early return in `OnInitializedAsync` therefore never fires, and every tenant gets the competitor data. The fix is to start the flag closed and set it from the tenant's subscription.

I'm reading `CompetitorInsights` from the plan rather than comparing tier names, so the page follows what the plan actually offers. I'm loading the subscription through the shared `SubscriptionManagement.LoadCurrentSubscription` helper. That keeps this page, `AdvancedAnalytics` and the subscription page on the same request and tenant.

There are two cases where the gate must stay shut. One is a tenant with no subscription, which comes back as JSON null. The other is a failed request, which I log and do not rethrow. In both cases the page should show the "Gold Subscription Required" prompt.

A test should render the page for an unpaid tenant and see that prompt. It should also check that a tenant with a paid plan that includes competitor insights gets the analysis.